Analytics hits are always posted to the fixed Google Analytics collect endpoint. This makes it impossible to send them to a test or staging collector without rebuilding the game. The debug log before each send also calls a path helper we no longer want to use. We want the collect endpoint configurable from the environment, falling back to today's address when nothing is set.

Right now `Send()` in the log class builds a `WWW` post against a hard-coded collect URL. Every run, including development runs, reports to the live endpoint. The smallest fix is to read the URL from an environment variable, `GA_COLLECT_URL`, at send time and fall back with `??` to the current URL, so behaviour is unchanged when the variable is unset. The server URL in GLog is becoming environment-driven in the same way, and I'm following its pattern. I'm not adding a serialized Inspector field, because that would not cover builds run outside the editor. One catch: an empty-string variable is not null, so it would be used as the URL. It is also worth checking that `System` is imported in this file for `Environment`.

Separately, the debug line in the send loop prints the saved log's path through `SavePath.__GetPath`. I'm switching it to `SavePath.FileName(log.filename, PATH)`. I still need to confirm that `FileName` exists on `SavePath` with that signature. A test should check two things: with the variable unset, the default URL is used; with it set, the hit goes to the configured address.